Clearing the purchase invoice form to start a new one leaves problems behind. The totals boxes are blanked rather than set to zero, so anything that reads them as numbers breaks on a fresh invoice. The receipt and waybill ids from a previously loaded invoice also survive the clear. A cleared invoice should start with zero totals and no linked receipt or waybill.

Right now temizle in PurchaseInvoiceForm resets txt_int_fatura_id and txt_int_stokhareket_id to -1, but it leaves txt_int_fis_id and txt_int_irsaliye_id alone. If an existing invoice was open before, a new invoice may still carry its receipt and waybill ids, and a later save could point back at the old records. The same method sets the summary boxes to an empty string. Those are txt_mny_toplamtutar, txt_int_toplammiktar, txt_mny_toplamiskonto, txt_mny_toplamaratoplam, txt_mny_toplamkdvtutari and txt_mny_geneltoplam. Code that adds to these totals or converts them to a number will probably fail on "" before the first line is added.

I'll set both ids to -1, matching the sentinel already used for fatura_id, and set the totals to 0. I'll leave the per-line fields txt_mny_tutar and txt_mny_birimfiyat blank as they are now. SalesInvoiceForm clears the same way and gets the same fix, and RetailInvoiceForm gets the same totals fix, to keep the three forms aligned. A UI test should open a new purchase invoice from the invoice list and check that every total reads as 0 and can be parsed as a number.